Hourly backup schedules fire only once. They run at the exact first date, hour and minute and never again. An Hourly schedule should run every hour at its stored minute from its first run onward, so that hourly backups actually happen. The existing backup test should also cover an Hourly row whose first run is well in the past.

Today the Hourly branch of the scheduler builds the stored Date plus Hours and Minutes and compares it for equality with the current tick, seconds dropped. It matches one minute on one day only. createBackup then requires both the row's Hours and its Minutes to equal the current time. So even if the scheduler let the row through later, a different hour would reject it. The fix is to let Hourly pass once the first run time is at or before now. In createBackup, Hourly should skip the hour check but keep the minute check. Daily, Weekly and Monthly keep the full hour and minute match. I prefer this to computing the next due hour from the stored date, because the existing minute check already gives one run per hour. The comment above the comparison needs rewording to match.

For the test, I add an hoursAgo parameter to BackupScheduledForNowIsWritten. The other frequencies stay at 0. Hourly uses 25, so the first run's date and hour fall more than a day earlier. The minute stays the current one. This pins down that an overdue Hourly row runs again at its minute and a backup is written.